Inside the Switch mod unpacking code, the local variable holding the list of mod parts is named `parts2`. The suffix hints at a first `parts` that does not exist in this method. That makes the install loop harder to read. It should carry a plain descriptive name, with no change in behaviour.

Right now the method checks whether any archive entry's first path segment is an exefs, romfs or cheats folder. If one is, it builds a single ("", "") prefix/mod-dir pair. Otherwise it collects the distinct top-level directories whose second segment is such a folder. That list is stored in `parts2`. It is then checked for emptiness, which throws InvalidDataException naming the mod, and iterated to build each target folder from titleDir and FolderName. The trailing "2" is unclear: it suggests a sibling `parts` that I should compare against, but nothing of the kind sits near it, so it only misleads.

I'm renaming it to `parts` at all three uses: the declaration, the Count == 0 check and the foreach. Nothing else in the method changes. It is worth a quick look that no other local or field called `parts` is in scope, since that would shadow or clash and fail to compile. There is no behaviour change, so existing tests of mod splitting and the missing-folder error should pass unchanged, and no new test is needed.